The local print listener misbehaves in several ways. Two identical sticker requests that arrive at the same moment can both get through the duplicate check and print twice. Closing the window leaves the process running and holding the listening port, so the app cannot simply be restarted. A print request that omits the Novat header fails instead of using the default. Print errors are only logged, so the caller believes the job succeeded. Clearing the printer queue before a batch cancels every job, including ones still spooling. All of these should be fixed.

The sticker dedup check reads `_recentStickerJobs` with `TryGetValue`, compares the timestamp against `StickerDedupWindow`, and only afterwards records `DateTime.Now` under the key built from order number and page. Nothing ties the read and the write together. Two requests for the same sticker on different threads can both find no entry (or an expired one) and both return false, so both print. The fix is to do the check and the record inside one `lock (_recentStickerJobs)`, including the early return for duplicates. I lock on the dictionary itself rather than adding a separate lock object because it is the only state involved. The cleanup task that runs every 60s probably removes old entries from the same dictionary, so it still needs a look to make sure it takes the same lock.

The listener loop runs on a plain `new Thread(Init)`, which is a foreground thread. Closing the form doesn't stop it, so the process stays alive and keeps the port bound. Marking the thread `IsBackground = true` lets the process exit when the UI closes. A graceful stop through `_runThread` would be nicer, but the loop may be blocked waiting for a request, so the background flag is what actually guarantees shutdown.

In the print-header branch, `Headers["Novat"].ToString()` throws a null reference when the client leaves the header out, and the whole request fails. Falling back with `?? novat` keeps whatever default the local already holds. In the print method's catch block, the exception is logged via `RequestLogMo.request` and `Console.WriteLine` and then swallowed, so the caller carries on as if the print succeeded. I keep the logging and rethrow with `throw;` so the stack trace survives. The caller's handling probably turns that into a failed status for the client, but I still need to check that path so a rethrow doesn't escape the listener loop.

The queue clearing currently creates a `LocalPrintServer` and `PrintQueue` without disposing them, then cancels every job in `GetPrintJobInfoCollection()`. That also kills jobs that were just submitted and are still spooling, which can drop legitimate output. I wrap both objects in `using` and skip any job whose `TimeJobSubmitted` is younger than `JobTtl`, comparing against `DateTime.UtcNow`. Only jobs old enough to count as stuck get cancelled. The per-job try/catch with a warning stays, so one job that won't cancel doesn't stop the others. `JobTtl` has to be defined with a sensible value. The sibling listener class has the same five patterns and needs the identical treatment.

Tests should cover three things. A print request with no Novat header should return status true and still produce a copy. A failing print should be reported as a failure rather than a success. Two concurrent identical sticker requests should produce exactly one print. Checking that a fresh job survives queue clearing needs a real spooler, so that is probably better verified by hand.